The UDP mapped-port metaclass refers to its parent TIdUDPServer metaclass by an unreadable hashed nested-type name. Metaclasses should refer to their parents by readable, stable names. That way the class hierarchy can be read and kept working across the Indy components that derive from these bases.

MetaTIdMappedPortUDP currently inherits from IdUDPServer.TIdUDPServer.__n20f17ffab59c3a12097ac437. Its constructor sets FClassParent from that same nested type's __nb235c1e93c71e7796b98d39c member. The base metaclass nested in TIdUDPServer is now meant to be called MetaTIdUDPServer. Sibling metaclasses already point at readable parents, such as MetaTIdUDPClient, MetaTIdThread, MetaTIdTCPServer, MetaTIdComponent, MetaEIdException and MetaTXMLNode. So this file has to switch both the base-class reference and the FClassParent source to MetaTIdUDPServer. Otherwise it will fail to compile once the old name is gone. I leave the __nb235c1e93c71e7796b98d39c member name alone, because its meaning is unclear and other code still uses it.

The echo, daytime, discard and DNS UDP servers already have the same rename, and probably other descendants do too. A project-wide search for the old hashed name should confirm that nothing still uses it. A test should build the project and check that the TIdMappedPortUDP metaclass's FClassParent equals the TIdUDPServer metaclass instance. That pins down that the class-reference chain is unchanged.